The trend widget has three problems with pre-market data. After its initial data request it never subscribes to live updates. Its pre-market trend points repeat the regular latest price instead of the US pre-market price. It throws when the group's pre-request cache is null. Pre-market charts should update live, show correct prices, and not crash.

After the initial load awaits DoRequest(), nothing subscribes to push data, so the widget probably stays frozen at the snapshot. I'll call DoAllSubcribe() right after the request completes. Doing it after the await means the subscription starts on top of the loaded data, not before it. In the branch that builds a TrendReplyDataItem, the else path reads QuoteFields.latest and writes it straight back into QuoteFields.latest, which changes nothing. For pre-market the intended source is QuoteFields.UsaBeforePrice. I still need to check that this field is always present in field_values on that path. If it isn't, the indexer may throw.

The comment above the cache check already admits that group_trend_pre_request_cache_dic can be null when this series isn't the group's main one and no earlier request filled it. Calling Any() on it then throws. I'll add a null guard, so UpdateTopBar is simply skipped in that case and the comment should say "skipped". I prefer the guard to always creating the cache because an empty-but-present cache means something different. Tests should cover three things: a non-main series with a null cache doesn't throw, pre-market points carry the UsaBeforePrice value, and a subscription is made after loading.